In the action debugger, picking a card in a combatant's panel does not make that combatant the selected one. The debugger's own create/cast buttons act on the selected combatant, so a card picked in a monster's panel can't be played through them. Picking a card should also select its panel's combatant.

Each card row's button clears its listeners and adds one that calls owner.SetSelectedCard(card). That records the pick on the panel and nothing more. ActionDebugger.SelectedCombatant stays whatever it was, which in the test is the knight. The debugger-level buttons, CreateCardInstance, CastCard and CancelCast, work from the selected combatant and its picked card. So if you pick "Smash" in the ogre's panel and then tap Cast, the knight's card is what gets played. I want the click to set ActionDebugger.SelectedCombatant to the panel's combatant before it sets the card. Then whatever you just clicked is what the debugger's buttons act on.

To get at the panel's combatant, ActionDebuggerCharacter.MyCombatant has to be a public getter with a private setter. I'd rather do it here than give SetSelectedCard a side effect, because SetSelectedCard may be called from other places that shouldn't change the selection. I still need to check those callers. The test should pick a card and then tap the debugger's CreateCardInstance and CastCard. It should check this for both a hero and a monster: the right card is in play, it has its effect, and the game gets back to SelectingCards.